Reloading an interstitial in the Audience Network Unity sample leaves the previous ad object alive rather than releasing it, and the loaded state still reads true after an ad has been shown. Repeated load/show cycles should release the old ad and report that nothing is ready until a fresh load finishes.

Right now LoadInterstitial just assigns a new InterstitialAd to interstitialAd. Any earlier instance is dropped without Dispose, so its native resources and event registration probably linger. Calling Dispose on the existing instance first, behind a null check so the first load still works, is the simplest fix. Disposing in the close callback instead would not cover a reload that happens before the ad is shown. Separately, isLoaded is never flipped back after the ad is shown, so once an ad has been displayed, code checking isLoaded could try to show a spent ad. The impression callback already drives the game flow here (quit or advance), so clearing isLoaded there is the natural place. The close event is not used for flow.

I should check how isLoaded is set on load and read in the show path, since I'm assuming it gates ShowInterstitial. A test should cover loading twice in a row, which disposes the first ad without errors. It should also check that after an impression isLoaded is false and showing is refused until a new load succeeds.